During item template sync, the step that deletes local item templates missing from HQ runs detached. The sync carries on into the row type and template upserts before it finishes, and its exceptions never reach the caller. The deletion should complete, and surface any failure, before the upserts begin.

DeleteItemTemplatesNotFoundInHQ is declared async void, and the sync method calls it without awaiting. The call returns at its first await. The sync then moves straight on to SyncIn for ItemTemplateRowTypes and the UpsertDtos calls for ItemTemplates and ItemTemplateDetails. So the delete pass can interleave with the upserts or finish after them. Any exception that escapes its try block goes to the synchronization context instead of to our caller, and with async void that usually means an unobserved crash rather than a failed sync.

The fix is to make the method return Task and await it at the call site, so the deletes finish before the upserts start. Wrapping the body in Task.Run and waiting on it with .Wait() would also block until it finished, but that adds thread or deadlock risk with no gain. The method has a try, and I should check whether its catch swallows errors, because that decides whether failures now propagate. I should also check for other callers of the method. A test should check that deletions finish before any template upsert runs.